The byte-dump logging methods on the logger and its nested per-publisher wrapper take their payload as a parameter called "array". That name describes the type, not what the argument is, which makes call sites and signatures harder to read. The parameter should have a clearer name, and behaviour should stay exactly the same.

Today both WriteByteLog methods take a byte[] named array. The outer one returns early when m_fullPath is null. Otherwise it builds a path with Path.Combine into a local, creates the file, and writes the whole buffer. The inner wrapper generates a GUID file name, logs a HighPriority line saying where the bytes were saved, and forwards to Instance.WriteByteLog. The name array says nothing about the content, so I'm renaming it to data in both methods. While I'm in there, I'm inlining the single-use path local into the File.Create call.

This is purely cosmetic. The null check, file creation, write length, and log message all stay the same. The one thing to check is callers that pass the argument by name (array:). Those would stop compiling, so I'll search the project for them. A test only needs to confirm that the file written under a given name holds exactly the bytes passed in.